The updater has three robustness problems. Each installer process it launches stays undisposed after the wait. When it kills other updater instances, one process that refuses to die stops the rest from being killed. The gb2312 notice text fetched from the server can come out garbled when a double-byte character falls across two network reads. All three should be handled cleanly.

The install retry loop starts an installer, calls WaitForExit with MAX_INSTALL_MS, checks HasExited against GetCurrentVersion, and then either breaks or logs and retries. The Process object is never disposed, so every attempt leaks its handle. Wrapping the wait-and-check in a using block releases it on both the break path and the retry path. The kill loop walks the matching processes and calls Kill on every one except the current Id. If one Kill throws, for example because access is denied or the process has already exited, the exception leaves the loop and the remaining processes survive. A per-process try/catch lets the sweep go on, which matches how the shared process helper now behaves. Here the exception is simply swallowed, because the point is only to kill the others.

The notice ResponseWriter decodes each 4 KB chunk separately with Encoding.GetString. A lead byte at the end of one chunk is then decoded apart from its trail byte and turns into replacement characters. A single Decoder kept for the whole read holds the partial byte between calls. The char buffer is sized one larger than the byte buffer so that a held-over byte plus a full chunk still fits. I could buffer all the bytes and decode once at the end instead, but the decoder avoids the extra copy. A test should feed a stream whose read boundary splits a gb2312 character and check that the text comes out intact.